When buffered coefficient updates are merged into the sparse matrix, the merge loop reads past the valid buffered entries. Stale leftover data in the buffer can be added into coefficients and corrupt the result. Only the entries actually queued should be merged.

The merge loop walks the sorted existing entries (Subi, Subj, Cof) alongside the buffered entries (Buffer_subi, Buffer_subj, Buffer_cof). It keeps adding Buffer_cof into new_Cof[new_nnz] while the buffered row and column match the current cell. The loop is bounded by Buffer_subi.Length, which is the allocated capacity of the buffer, not the number of entries in use. Nunordered appears to be that count. If slots past Nunordered hold old data that happens to match the current cell, those coefficients are wrongly summed in. That is most likely at the tail of a buffer that was reused or only partly filled.

The fix is to bound buff_iter by Nunordered instead of by the array length. I will check that the other loops in this merge routine, which probably advance buff_iter too, use the same bound, since a mismatch would reintroduce the problem. A test should fill the buffer, flush it, then queue fewer entries than before whose last cell matches a stale slot, and assert that the merged coefficient equals only the real sum.